IR files saved from this dialog get the ".EIR" extension, the same as every other type except Serial and Language. IR files should get their own ".HIR" extension so they can be told apart from the other types. The whole save path, including renaming of typed-in file names, should produce that extension.

Right now the constructor sets Extension by switching on type. DisplayType.IR maps to ".EIR", Serial to ".HSR" and Language to ".XML". Other types are left at ".EIR", as the comment says. So IR output has nothing of its own to mark it. The change I need is small: the IR case should set ".HIR". Keeping the per-type switch is simpler than adding a separate lookup, because the switch is already the place where extensions get decided.

The file-name handling further down takes tb_Filename.Text and replaces the text after the last dot. When there is no dot it appends the extension, and the index > 0 check keeps a leading dot as part of the name. That logic stays as it is. Only its comment example needs to say ".HIR", and the constructor comment needs to list IR among the exceptions. I still need to check other code that reads or filters ".EIR" for IR files, such as open-file filters and folder scans, because it probably needs updating. A test should confirm that for IR, "Remote.txt" becomes "Remote.HIR" and "Remote" becomes "Remote.HIR", and that the other types keep their extensions.